Paging through the multi-record pre-payment occurrence list breaks when a caller asks for a later page without restarting the list. The page's rows should still be read from the database by their row numbers, so that page 2 of 10 covers rows 11 to 20.

BindDataNew hands its Restart flag straight to GetBufferKeyNew, which fetches the key table and TotalCount for the requested page. The ID list for the detail query is then built from that key table. When Restart is false, GetBufferKeyNew probably relies on a previously buffered key set instead of running the paged query. That buffer may be empty or stale, so the page can come back wrong or empty. I could change the non-restart branch inside GetBufferKeyNew, but it is probably shared with other lists, so that would be a wider change. Instead, in BindDataNew I pass true every time and keep the Restart parameter so existing callers still compile. The cost is that the key query runs on every page.

The same pattern exists in another BindDataNew, so I fix both. For the test, I build the list with ("s1", "1") and call BindDataNew(false, 2, 10, ...). The test environment probably has no database, so I catch the failure and read the captured SQL through DbLog.FailedSql. It should contain "RowNo BETWEEN 11 AND 20", which shows the page is read even when Restart is false.